In the update-check path, the local variable holding the update error-message form is named `fFormErrorMsgOfUpdate`. Its leading "f" reads like the flag prefix used on boolean fields such as `m_fShowFormErrorMsgOfUpdate`, which is misleading for a form object. Rename it to a plain, readable name, with no change in behaviour.

When the app is not ClickOnce-deployed and `m_fShowFormErrorMsgOfUpdate` is set, this block creates a `FormErrorMsgOfUpdate` inside a using statement. It sets `FreeVersion` from `m_fFreeVersion`, shows the form modally over `this`, and then sets `m_fShowFormErrorMsgOfUpdate` to the inverse of `DontShowThisMsgAgain`. The local is called `fFormErrorMsgOfUpdate`. Nearby members use the "f" prefix for booleans, so a reader could take this form object for a flag. That naming slip is the only problem I want to fix.

I'll rename it to `formErrorMsgOfUpdate` in lower camel case, the usual style for locals. I'll also update the three places in the block that use it. The name is scoped to the using block, so nothing outside can refer to it and nothing else has to change. I'm leaving the fully qualified type name, the constructor argument `true` and the comments as they are. The behaviour is identical, so no new test is needed beyond confirming it builds and the dialog still suppresses itself when the checkbox is ticked.